Several controls on the journal form have inconsistent names. Toolbar buttons use a "tp" prefix where the rest use "tb", the Support menu item is "muSupport" instead of "mnu…", and a Boolean parameter has an "i" prefix. Make the naming consistent so the code reads predictably, and keep the tests passing.

The form declares most toolbar buttons as tbNew, tbSave, tbCut and so on. Three of them are tpClose, tpSep3 and tpDelete, which looks like a typo that was copied. The Support menu item is muSupport while most of its neighbours use mnu. FillEntryListDataset takes a Boolean named iClearList, which suggests an integer. I'm renaming these to tbClose, tbSep3, tbDelete, mnuSupport and bClearList in both the field declarations and InitializeComponent. The designer file probably also sets the Name property to the old strings, and the toolbar's ButtonClick handler may compare against these fields or their names. I still need to check both of those so that every reference moves together.

The entry delete test finds the toolbar button by name through Toolbar("tpDelete"). If only the form changes, that lookup no longer matches anything, so the test has to use "tbDelete" instead. The test should still show that clicking the delete toolbar button brings up "Confirm Delete: Are you sure?", sets the status to "Entry deleted", and removes the Journal rows. That confirms the renamed button is still wired to the delete action.